On devices whose system locale uses a comma as the decimal separator, matchmaking computes the opponent's score from the configured factor range using the wrong numbers, or throws a format error. Config decimals should be read the same way on every locale, so matches behave consistently.

In MatchSystem, the opponent score is `_data.top_score` multiplied by a random value between two bounds taken from `factor[0]` and `factor[1]`. Those strings come from game data and are probably written with a dot decimal. `float.Parse` without a culture uses the thread's current culture. Under a locale such as German or French, "1.2" is then either rejected or read with the dot treated as a group separator. That gives a wildly wrong multiplier or an exception in the middle of building match data.

The fix is to parse with `CultureInfo.InvariantCulture`, which needs `using System.Globalization`. I prefer this to switching the global thread culture at startup, because it stays local and doesn't affect UI formatting. The same bare `float.Parse` pattern on comma-split position strings appears in ItemLevelUpExt, ItemLockExt, ItemBuildTimeExt and HammerAction, so those get the same treatment. A test should set a comma-decimal culture, parse bounds like "0.8" and "1.2", and check that the score lands in the expected range.